On the 入庫 entry screen, moving between lines in the grid updates the code fields (shelf, item, supplier, staff) but not the matching name fields. Those keep showing names from whichever line was last edited, so users can register or check a line against the wrong names. Also, after a new line is added, the grid's column widths do not fit their contents. The 入荷 screen has the same two problems.

The entry fields follow the current grid line through the Binds dictionary, which maps each control to a GridDT column and rebinds it. The comment says 登録 reads the entry fields, not the grid row, so what those fields show matters. Binds covers the codes (棚番コード, 物品コード, 仕入先コード, 担当者コード) but not TextBox3, TextBox5, TextBox10 and TextBox12. Those name boxes are probably filled only by the lookup code and never reset when the current row changes. I could refresh them in a current-row handler by running the lookups again. Adding them to Binds as 棚番名, 物品名, 仕入先名 and 担当者名 keeps one mechanism and matches how the code fields already work. FrmPro02 needs the same edit.

I still need to confirm that GridDT has all four name columns, because binding to a missing column throws. The new-row code sets only codes, so the names on a fresh line are probably empty, which is what I want. Whatever code writes a name into a textbox after a lookup will now push that value into the grid row, and I should check that this is harmless. Separately, after GridDT.Rows.Add I call AutoResizeColumns with AllCells so the widths fit the content again. A test should switch between two lines with different items and check that the names follow, check that a new line shows blank names, and check that the columns are resized.